Error logging across the app calls `.ToString()` on `ex.Message`, which is already a string. In a few places it is even wrapped as `(ex.Message).ToString()`. The extra call adds nothing and clutters dozens of catch blocks. We want every TraceLog error message built straight from the exception message, with the logged text unchanged. Future catch blocks should follow that same plain pattern.

In this utility class, the catch blocks in GetMyIPAddress, GetGameList, LoadDefaults, ShowGamePageLoading and ClosePopupPage all concatenate a label with `ex.Message.ToString()`. Because `Exception.Message` is a string, `ToString()` just returns the same instance. Dropping it changes nothing in the output. One difference is that `ToString()` on a null reference would throw while string concatenation treats null as empty. That matters only if some exception reports a null Message, which is probably not the case in practice. The cleanup is simply noise removal, so I'll keep every label string exactly as it is, including the odd ones like the double space in "Error  ProfileWebView".

The same pattern appears across many view files: menus, lobby, cashier, profile, game table subviews. The parenthesized `(ex.Message).ToString()` in WithdrawConfirmPopup gets the same treatment. Where `ex.StackTrace` is appended, I leave it in. I'm not moving to `ex.ToString()` or restructuring TraceLog. That would change the log format, and this pass is meant to be purely mechanical. The duplicated "OnSettingsClick_Tapped" labels could use fixing, but that's a separate concern. There's no behaviour to test. It only needs to build cleanly, with a search afterward to confirm no `Message.ToString()` remains.